The credits screen still checks its fast-forward and rewind holds against the old UI input names. The rest of the game now uses the Rewired action names. The credits should answer the same confirm, pause and back bindings as other menus, so that holding them speeds the scroll up or runs it backward.

CreditsMenu's update asks UIInputManager.AnyHodlingAction about UIInput.Accept and UIInput.Start for fast-forward, filtered by the fastForwardButtons setting. It asks about UIInput.Back for scrolling backward. The project is moving its input queries to the RewiredConsts.Action ids: InGameUI now uses goals, Esc and pause, and ReadyMenu now asks for "UIBack". So the credits menu should follow and use the same ids. The mapping I plan is Accept to UIConfirm, Start to pause and Back to UIBack. I'm keeping the FastForwardButtons switch, the forwardCleared and backcleared latches and the hold-based checks as they are, so only the source of each action changes.

I still need to check that AnyHodlingAction accepts these Rewired ids. I also need to check that the UIInput enum has no other callers left before it goes away. A test should confirm that holding the button bound to UIConfirm or pause speeds the credits according to the fastForwardButtons setting, and that holding the UIBack button runs them backward.